The HP decoder turns every text value into a model name. A serial such as "CNB1234567" comes back as "HP CNB1234567", and a status word like "Ready" comes back as "HP Ready". Its fallback ASCII path also accepts payloads with bytes above 127, which show up as text full of '?'. Serials, statuses and other text fields should keep their own form. Only a real maker name ("Hewlett-Packard LaserJet Pro M404") should be normalised to "HP …". Bytes outside ASCII should not pass as text. Right now stored serials and the values users see are corrupted.

Both text paths in the decoder feed CleanHpModelName. That helper strips a leading "Hewlett-Packard", "Hewlett Packard" or "HP" (ignoring case), collapses whitespace, trims, and then adds "HP " to anything that does not already start with "HP". The last step runs whether or not a maker prefix was there in the first place. So the prefixing is unconditional: any text OID decoded for HP, a serial number included, gets the maker name stuck on the front.

My fix is to remember whether the regex actually removed something. I compare the length after replacement with the original length, and I add "HP " only in that case. The alternative would be to pass context about which OID is being decoded, so the model name is cleaned and the rest is left alone. The decoder only gets the bytes, though, and the prefix is already the signal we need. An input that starts with "HP" still gets stripped and given the prefix back, so "HPLaserJet" ends up as "HP LaserJet". Text without a maker prefix still gets its whitespace collapsed and trimmed. That is harmless for serials. A serial that happens to begin with "HP" would be treated as a maker prefix and reshaped, so that case is probably worth a look.

The second-pass ASCII check reads the string after Encoding.ASCII, which has already turned bytes above 127 into '?', and '?' counts as printable. I will also require every raw byte to be below 128, so such data falls through to the integer or hex paths. The sibling decoders share this check and should change the same way. Those decoders also turn short printable text into integers, so their integer step needs to skip data that is all printable.

The tests should fix a few things. A serial like "CNB1234567" decodes unchanged. "Hewlett-Packard LaserJet Pro M404" gives "HP LaserJet Pro M404". A status word stays bare. Ideally there is also a case showing that a payload with a high byte is not returned as '?'-laden text.